The program's startup and update-check code no longer builds against the shared ContentSharing library. It still refers to the settings, version and launch-form types by their old Ralvobex names. It also imports the common error messages as if they were a namespace. The settings type is ZaprSettings, the version and launch-form types use the same Zapr naming, and the error messages are a class. I want this code to compile against the library as it is now. The language selection, launch screen and update check must work exactly as before, so the application can start again.

At startup, this code initialises localisation and reads the saved language from the settings returned by SingleInstance.GetRalvobexSetting(), holding it as a RalvobexSettings. It then shows a RalvobexLaunchForm while GetLatestVersion asks the update web service for the newest version, with a 30000 ms timeout. GetLatestVersion returns a RalvobexVersion, or null if the call fails. CheckUpdate and RunUpdate take that same version type. The shared library's settings type is ZaprSettings; another file already refers to ZaprSettings.SharingWizardType. So the local variable type, and probably the version and launch-form types, point at names that no longer resolve. The ErrorMessages import fails for a separate reason: ErrorMessages is a class, not a namespace.

I will rename the types in place and keep the accessor named GetRalvobexSetting. Other callers are moving to that accessor name too, so only the types change. A using alias that maps the old names onto the new ones would hide the mismatch and drift further from the rest of the code. For ErrorMessages, a using static directive brings its members into scope so that existing unqualified uses keep working. The alternative is qualifying each use, which touches far more lines.

Behaviour must not change. GetLatestVersion should still start with null and an empty updateDBSql, so a failed service call still yields null. CheckUpdate should still return false in that case. I still need to confirm that the proxy's GetLatestVersions returns ZaprVersion. Every caller of CheckUpdate, RunUpdate and GetLatestVersion also has to pass the renamed type. The forms that receive the version, such as Compulsory, already take ZaprVersion. A test should check that the project builds and that language selection still follows sLocalLang. With the service unreachable, GetLatestVersion should return null and CheckUpdate false, and the launch form should still close.